The horizontal and vertical cut tests give wrong answers when a polygon vertex lies exactly on the cut line. Both edges that meet at that vertex are rejected, so a vertex where the outline really crosses the cut produces no hit, and counts based on crossings come out wrong. Each such vertex should count as exactly one hit when the outline crosses the cut there, and as zero or two when it only touches the cut. Separately, interpolating Z along a slope gives the wrong height for points behind the start, on the side away from the end point.

IntersectHorizontalOpen accepts an edge only when point.Y lies strictly between A.Y and B.Y, in either direction. IntersectVertical's open twin does the same with X. If a vertex sits exactly on the cut, both edges that share it fail that test, so the crossing there disappears. Any parity count of hits then flips, for example a point-in-outline check or a scanline fill. I want a half-open rule instead. An end that lies exactly on the cut counts as beyond it. In the Y case, an edge hits when A.Y < point.Y <= B.Y or when A.Y >= point.Y > B.Y. Take a vertex V on the cut. An edge that comes up from below into V hits, and an edge that leaves V downward hits. An edge that rises away from V misses, and one that comes down into V from above misses. So below→V→above gives one hit, below→V→below gives two, and above→V→above gives none. That keeps parity right. I still need to check that the callers can handle the same point being returned twice for a touching vertex. The branch for an edge lying along the cut (vector.Y == 0) stays as it is.

GetPointZ scales the slope by A.DistanceTo(tempOnPlane). A distance is never negative, so a point behind A is treated as if it lay toward B. I'll multiply by the sign of the plan dot product of (temp − A) and (B − A). When temp equals A that sign is zero, which is still correct. The equal-height early return is unaffected.

Tests should use a square whose vertex sits exactly on the cut, once as a crossing and once as a touch, and check for one hit and for zero or two. For GetPointZ, with A (0,0,0), B (4,0,2) and temp (−2,0), the result should be −1, not 1.